When the app is started with -prodtab, closing an upgrade tool opened from the launcher brings back a launcher that has lost production mode. Its title no longer reads "Service Software - production". A launcher reopened this way should keep the production setting the app was started with.

The single-argument SelectTestForm(int level) chains to the two-argument constructor with false for the production flag. That form is probably what the code uses to bring back a launcher after a tool closes, since the test only checks that a new launcher of the same level reappears. So the process-wide production setting, which -prodtab turns on through Global.setProductionEnabled, is ignored at that point. I could pass the flag through every place that reopens a launcher. Having the short constructor read Global.isProductionEnabled() is simpler, and it covers every caller of that overload at once.

The existing test, LauncherOpensTheUpgradeWithItsLevelAndClosingItBringsBackALauncherOfThatLevel, should enable production first, as -prodtab does. After the tool closes, it should check that the new launcher keeps level 2 and that its Text is "Service Software - production". The global is shared state, so the test has to reset it to false afterwards so other tests don't inherit production mode. A try/finally would make that reset hold even when an assertion fails.